When a system update fails, the updater service keeps reporting that an update is running, and clients polling for status never see a failure. This is especially true when the updater faults, times out, or was never created. Status should reliably show Failed so clients can recover or retry.

Right now the failure branch that logs "Failed update. Status: ..." only writes a log line. It leaves `state` and `updateRunning` as they were, so the service still looks busy. In the status handler, only Connecting and ConnectedIdle return early. Anything else falls through and reads from `moduleUpdater`, which can be null after that failure path and probably throws. The switch also maps CompletedFailed, NoConfiguration and UserCanceled to Failed, but SystemFault and Timeout don't reach that case, so they probably end up reported as something other than Failed.

I'll set `state` to Failed and clear `updateRunning` in the failure branch. The status handler should return the stored state whenever `moduleUpdater` is null, instead of adding null-conditionals further down. I'll also add SystemFault and Timeout to the Failed case. Tests should pin down three things: Failed is reported with no updater present, the running flag is cleared, and both new statuses report Failed.